Tests of the code viewer cannot check which page each browser pane was given, such as its anchor links or which place in a duplicate block it shows. Reading the browser's document back is unreliable in a headless test, so the generated page should stay readable after it is assigned.

Right now the routine that builds a pane's HTML puts the string into browser.DocumentText and keeps only StrLine in browser.Tag. The only way a test could see the markup is through the WebBrowser control itself. That means waiting for navigation, and under a test runner it may never finish. A new viewer test needs to assert that WebBrowser1's page holds the anchor call window.external.ViewResults(0,3,1,0), and that after ViewResults opens the split, WebBrowser2's page holds ViewResults(1,2,1,2).

I'll keep a read-only dictionary keyed by WebBrowser. It is Friend, so the test project can probably reach it the same way it reaches WebBrowser1 and SplitContainer1. The builder writes the page into the dictionary first and then assigns DocumentText from that entry, so both always agree and the page each browser got last is what stays stored. I'm not reading DocumentText back because it depends on the control having loaded the page. I'm not reusing Tag because it already holds the line number the tests check. Elsewhere the solution explorer's context menu becomes a field for the same reason, so tests can reach it.